The validation helpers pick regular expressions out of the shared pattern table by bare numbers: 1 for half-width alphanumerics, 4 for full-width katakana and 5 for mail addresses. The accepted year range, 1900 to 2100, is also typed out both in the comparisons and in the error messages. The same numbers are repeated across other projects. A reader can't tell which pattern a number means, and changing a limit means hunting down every copy. Every index and bound should be readable by name and defined in one place. Behaviour and messages must stay exactly as they are now.

Right now every pattern check in this class reaches into the shared regular expression table by position. IsValidate半角英数型 calls C10Validate.IsMatch with 1. The katakana checks, both the form-level one and the grid-cell one, pass 4. The grid mail-cell check passes 5. The To, From and 控えメール送付先 checks in both mail routines call Regex.IsMatch directly against C01固定値.m正規表現配列[5]. The sale date check rejects a year below 1900 or above 2100, so both ends are accepted, and it writes the same two literals into the "「販売日時」には…年以外の値" error text. None of these numbers says what it stands for. The existing comments have to explain them, for example "Pattern index 5 is the same one used by the mail checks below".

The real problem is duplication without a name. The same numbers also show up in the sibling validation file (2 and 5 as regex indexes, 1900/2100, the 商品単価, 販売個数 and シリアルキー購入数 maxima, the 1 to 999999999 integer range, the 1 to 50 ID length) and in the client common code (screen sizes, the year range, the same maxima). If the pattern table is ever reordered, or the year range moves, every literal has to be found by hand. A missed one would quietly check against the wrong pattern or show a message that disagrees with the comparison.

My plan is to put named constants in SystemCommon. C_正規表現 holds the pattern indexes (半角英数, 半角数字, 全角カタカナ, メールアドレス). C_最小値 and C_最大値 hold the bounds. C_画面最小サイズ holds the screen dimensions for the client code. Then I swap each literal for its name. I'm using const ints in static classes rather than an enum. The indexes go straight into IsMatch's integer parameter and into the m正規表現配列 indexer, and the bounds are compared with int and long values, so a plain constant needs no casts at any call site. The CSV変換ツール shows the other route, with enm性別 and enm最大値 needing a (byte) or (long) cast at every use. That project is separate and keeps its own enums, so I won't try to merge it into these classes.

Each constant has to equal the literal it replaces, or behaviour changes. 半角英数 must be 1, 全角カタカナ 4, メールアドレス 5, and the year bounds must be 1900 and 2100. In the sibling file 半角数字 must be 2, and the maxima must keep their current values and long types so the formatted messages don't change. The year condition has to keep its current shape, with a strict less-than against the minimum and the maximum on the left of a strict less-than. That keeps 1900 and 2100 inside the range. The message must use the same constants as the comparison so the two can't drift apart.

Beyond this file, the sibling validation class and ClientCommon need the same substitution. ClientCommon lives in a different namespace, so it references the constants with the SystemCommon prefix. I'll update the comment that names pattern index 5 so it no longer cites a number. The comment about index 4 in the grid katakana check also still needs a look, because it refers to the number rather than the name.

Tests should pin each constant to its old numeric value. They should check that years 1900 and 2100 pass while 1899 and 2101 fail, and that the year error text still reads 1900 and 2100. They should check that a half-width alphanumeric value, a katakana value and a mail address are matched by the same table entries as before. For the mail routines, they should confirm that blank entries in the To list are still skipped the way they are now.